The import test with a bad quote value is flaky. Right after the parse failure appears in the log, it asserts that M36A1's quotes sum to 25, but the import may still be running. The test should wait for the valid lines after the bad one to be stored before checking the total, so it no longer fails on timing.

The test imports four lines, one of which has an unparseable quote ("x1"), clicks BarButtonItem29, and waits until the log contains "[&Quote]: x1". It then asserts immediately that SUM(Quote) in Hist for M36A1 is 25. The log entry for the bad line is written before the line that follows it, the 13 on 2026-01-17, is processed, so the import is probably still running on another thread. The sum can then be read as 12 instead of 25, and the failure depends only on timing.

Instead of adding a fixed delay, I plan to reuse the test's WaitFor helper and poll the same SQL until the sum equals 25, describing the wait as "the line after it imported". The test still checks that the bad row is skipped and the import continues, and it still fails if the total never reaches 25. The M36A2 check stays as a direct assertion. That line comes before the bad one in the file, so by this point it has probably been stored already.